The automatic opening dimensions command cannot be exercised by automated tests. All of its work after the options window runs inside one large Execute method, behind interactive steps, so a test has no way to give it a chosen set of targets and options and then check what it creates and what it reports. We want tests that run dimension creation against a small model, with options supplied directly, and that can follow it with arrangement. The command must behave exactly as before for users, including its cancellation, regeneration-failure and error dialogs and its result codes.

Right now Execute in JalnotiaOpeningDimensionsCommand does everything in one try block. It gathers targets and the selection, shows the options window, builds the queue and Frame, creates and verifies the dimensions, arranges them, and reports. The catch blocks then map each failure to a dialog and a Result. Those are Revit's OperationCanceledException, our own OperationCanceledException, RegenerationFailedException and any other Exception. The finally disposes hostCache and stages "command-return". A test can't get past the options window, and it can't reach the creation logic on its own, so nothing pins down how targets, options and the committed flag turn into a Result.

I'll split the method at the point where the options window has returned its Options. Everything after that moves into an internal static Create. It takes the UIDocument, the target list, the selected id set, the options and the Operation. Execute keeps the try, every catch, and the finally, and now just returns Create's result from inside the try. I'm not adding a second set of handlers inside Create, which would be the other obvious option. That would duplicate the dialogs, and the two sets could drift apart. Keeping Create as the throwing core means Execute alone decides what the user sees.

The catches and the finally depend on two pieces of state that the body changes: committed, which picks between Succeeded, Cancelled and Failed and chooses the wording, and hostCache, which the finally has to dispose. Both stay as locals in Execute and go to Create by ref. If something throws midway through Create, Execute then still sees the committed value as it stood at the moment of the throw, and still gets the cache it must dispose. Returning them in a result object would lose both on an exception. Frame and reviewKeys are only used inside the creation body, so their declarations move into Create. Create also reads doc and view from the UIDocument itself rather than taking them as parameters.

Operation has to become internal so that a test can construct one and pass it in. Its comment already says that an external checkpoint and log can replace the Esc polling and the log service, and that is the hook a test would use. The arrange command gets the same treatment. The CanEdit licence check stays in Execute, and everything after it moves into an internal Run. The run tag there switches from the range operator to Substring, probably so the code compiles under the language level the test project uses. I should look at whether anything else in that project trips on the same thing.

There are edge cases to keep in mind when Create is called directly. The caller takes over Execute's duties: it must dispose hostCache even when Create throws, and it must handle the exceptions itself. The selected-only filter still reads selected.Contains, so a test that sets SelectedOnly has to pass a non-null set. The final return is still Succeeded when anything was committed or found already complete, and Cancelled otherwise. That way Revit records no change for an empty run, and a test should check that path explicitly.

The tests should build a small scene: a wall with openings, JALNOTIA dimensions written to the registry, tags, and a cropped view. Against it I'd pin down that Create with given options sets committed when it commits and returns the expected Result, and that a run with nothing to do returns Cancelled. After that come the arrangement results for dimensions crowded by tags or the crop. Execute's own dialog mapping is unchanged, so it mostly needs a check that it still compiles and flows through to Create.